In the ticket claim window, a row's Reprint, Cancel or Claim button can still start a request while another one is running, such as the list refresh that follows a claim. This can run two requests at once over shared fields. A claim or cancel that never reaches the server also gives the user nothing useful: a reply with no '_' leaves the status incomplete. The wanted behaviour is that row buttons do nothing while a request runs, and that a failed claim or cancel shows "Failed: Try After Some Time." The tests should prove both.

The test helper Click does two things at once. It raises OnCellContentClick for the row's button, then waits until bt_SearchHistory is enabled again. That wait makes it impossible to press a second button while a request is still in flight, which is exactly the case the window now has to guard against. I'll split the raising into a static Press that takes only the grid, barcode and button name. Click keeps its signature and becomes Press plus the wait, so the other tests keep working unchanged.

In the claim test I press Claim on the won ticket without waiting, then wait until the window's Action field reads "history". That means the refresh after the claim has started. Then I press Cancel on the open ticket. Once Search is enabled again, the won row should show as claimed, the open row's Cancel should still be false, and the balance should have risen by 90. That proves the cancel was ignored. One thing to watch is timing: if the refresh finishes before Cancel is raised, the guard is never exercised. Checking that the open row isn't cancelled at least catches a cancel that slips through. After the claim, "No printers are installed." appears, probably from printing the claim receipt, so I wait for it before the repeat claim that expects "This ticket is already claimed."

For the unreachable server, I run a Claim and a Cancel on the open ticket inside Session.Offline. Each should end with "Failed: Try After Some Time." rather than an exception or an out-of-range error from the split reply. After leaving offline mode, the existing cancel still refunds Rs. 100. That shows a failed request leaves the window usable.